The battle effect reactions cannot be triggered from outside their own class hierarchy, because StartReaction and EndReaction are protected. Other code needs to start and end these reactions directly on an effect instance, so both methods should be publicly callable without changing what they do.

Both effect classes in Last.Battle.Effect override StartReaction and EndReaction as protected. One StartReaction ignores the material passed in and reads scroll offsets and start time from the agent's shared material. The other sets _DissolveValue to 1 and turns on the animator's IsWork flag, and its EndReaction resets the dissolve value. Right now only the base class or subclasses can run them. The reactions are probably being exposed on the base declaration so outside callers can drive them. C# requires an override to keep the base method's access level, so every override has to become public in the same step or the build fails.

I am only widening access and leaving the method bodies alone, including the quirk where the agent's material is used instead of the argument. Other overrides of these methods elsewhere in the project still need a look. A test should call StartReaction and EndReaction from outside the class and check the dissolve value and the IsWork flag.